Asking for the zone settings as JSON before the settings tab has ever been opened gives wrong output: the saved per-zone entries are dropped, or the call fails when nothing was stored yet. The JSON should always reflect the stored settings, whether or not the tab was opened.

Right now getJson always calls saveJson, which empties _jsonParams and rebuilds it from the grid, reading row i as Figures[i]. When the user never opened the settings tab, the grid was probably never filled, so the rebuild reads an empty or stale grid and the stored entries are lost. _needSaveZoneParams probably marks that the tab was opened and the grid was filled. Separately, saveJson clears the dictionary only when one exists. The check is probably a null test, so when no dictionary exists yet, the rebuild has nothing to add entries to. I make saveJson create a fresh dictionary in that case.

I don't want to serialize _jsonParams directly and skip saveJson when the tab is closed. That would bypass the single grid-to-entries path and its defaults. Instead, getJson fills the grid from the stored entries with fillPageSettings when _needSaveZoneParams is false, then rebuilds as usual. I still need to check whether fillPageSettings copes with a null _jsonParams and whether it changes _needSaveZoneParams.

A test should call getJson without opening the tab and check that previously loaded entries come back unchanged. It should also cover the case where nothing was ever stored and check that no exception is thrown.